The return-code loading in this database class no longer builds: the data reader's character accessor now hands back a value that isn't a plain char, while ReturnCode.Code still expects one. Both loading paths should keep filling Code with the stored character.

Two methods here read return codes in a while (dr.Read()) loop. Each builds a ReturnCode, sets Code from dr.GetChar("Code"), and fills Description, ShortDescription and CatalystCode with dr.GetString. The GetChar helper with a column-name argument is probably an extension on the reader that is being changed elsewhere to return a wider type. That breaks the implicit assignment to the char-typed Code property in both places. The ReturnCode model should stay as it is, because other code probably relies on Code being a char.

The smallest fix is an explicit (char) cast at both call sites, which keeps the assignment and the rest of the loop the same. I should confirm what GetChar now returns. If it is nullable, the cast throws on a NULL Code column instead of failing quietly, so I need to check whether that column can be NULL. Any other caller of GetChar probably needs the same cast. A test should load a known row through both methods and check that Code holds the expected character.